The JPEG 2000 reading code does not build: it refers to format, metadata tag and data type names that the format enums do not define. Those names need to exist, with values matching the numbering the format enums already use, so that JPEG 2000 (JP2 and JPX) files can be identified, licensed and have their metadata read like the other formats.

The format enum lists CLP, GIF, JPG = 46, PDF = 13, PNG, PS and others, but has no JPEG 2000 entries. The JPEG 2000 code asks for JP2, JPX, JPEG2K and a None member. The tag id enum stops at XMP = 31, and the data type enum stops at VARIABLE_UINT. The JPEG 2000 tag mapping (ToManagedTag) and the code that fills Id1001, Id1002, Name1003, Id1005 and Text1006 use other names: JP2Signature, JP2Colourspec, RSIZ, XTSIZ, CSTY, TILE_LAYOUT and so on for tags, and UI8, T6X, T3U, T4D and T4R for data types. I could give these their own fresh numbers. But the managed values have to line up with the numbers the JPEG 2000 tag ids' FORMAT already uses: 45 for JP2 and 47 for JPX, with JPG at 46 between them. So I make most of the new names aliases of existing members, for example JP2Signature = FORMAT, XTSIZ = COMPRESSION, T3U = STRING and None = UNKNOWN. JP2ImageResolution gets the literal 5, and the tag None gets 0. Another enum elsewhere needs a JPEG_2000_FORMAT name tied to JPEG2K as well.

Aliases share values, so several names map to one number. JP2Colourspec and XTSIZ are both COMPRESSION, and JP2ImageHeader and TILE_OFFSET are both IPR. Any switch over these enums that puts two aliases in separate case labels would fail to compile, so the JPEG 2000 switches still need a look. Enum.GetName and ToString may return either name, and since the enums are [Serializable], name-based serialization could print the older name. That is probably fine but worth checking. Tests should pin the numbers: JP2 = 45, JPX = 47, JPEG2K equal to JP2, and each tag and data type alias equal to the member it names.